The Manage Staff screen has two problems. First, when the Target Hours column is visible, any staff member with no target-hour rows (or none inside the selected date range) disappears from the grid entirely. They should still be listed, with zero target hours. Second, when a schedule-item assignment is moved to another staff member and their existing assignments are cleared, the operation also wipes that staff member's assignments to unrelated schedule items. Only the assignments of the schedule item being reassigned should be removed. Anything the user didn't touch must not be lost.

In the TargetHours branch, the query takes Staff and joins it to a summarized StaffTargetHours relation on StaffKey. That relation is restricted by date range when one is given and summed into totalTargetHours. Because it is an inner Join, any staff member without a matching summary row is dropped, and the existing comment even says so. The other joins in the chain, to StaffLevel and to the supervisor, are already LeftJoins, so switching this one to LeftJoin fits the pattern. With a left join, staff without targets come back with a null totalTargetHours. Rather than showing a blank, I'll redefine the field with an IfThenElse that substitutes decimal.Zero when it is null, so the column reads as zero hours. I'll also update the comment to match. The staffRestriction is still applied last, so filtering is unaffected.

In the reassignment code, the rows loaded into the table come from a restriction that also matches the target staff by staff key. So the table holds that staff member's assignments to other schedule items too. With deleteExistingAssignments set, the loop deletes every row in the table, which is the data loss. I'd rather not rewrite the load query, because other logic in the method probably relies on those rows being present. Filtering inside the loop is the narrower fix. Each row gets compared on ScheduleItemAssignmentEntity.ScheduleItemKey against fromScheduleItemKey.Value.

One edge case: the row deleted just above may already be in the Deleted state, and reading a field from a deleted DataRow throws. So I'll skip rows whose RowState is Deleted before reading the key. Also, fromScheduleItemKey is nullable and I call .Value on it. I'll need to check that it is always set whenever deleteExistingAssignments is true, which is probably the case.

Tests should pin down both fixes. For the query, a staff member with no target rows, and one whose rows fall outside the date range, should each appear with zero hours, and totals for staff with rows should be unchanged. For reassignment, the target staff's assignments to other schedule items should survive, while their assignments for the reassigned item are removed.